The "multiple orders" marker in the order list and the merge step that combines a buyer's trades into one shipment decide "same buyer and address" differently. The marker ignores the landline phone, province, city and district. Trades it flags as mergeable can then fail to merge, and the reverse. Both should use one rule, so the marker means exactly "these will ship together".

MergeSameBuyerAndReceiverTrades builds its own dictionary. It keys on seller, buyer, receiver name, mobile, phone, state, city, district and address, and keeps a separate list of keys to preserve first-seen order. The list-loading code that fills multiTrades uses a shorter key of seller, buyer, name, mobile and address. Two trades to the same street in different cities, or with different phone numbers, get flagged as multi but stay separate when merged. I'll pull the full-key grouping into one private static helper, GroupByBuyer, that returns the groups in first-appearance order. The merge method then just calls MergeAllTrades on each group. The marker code groups only the WAIT_SELLER_SEND_GOODS trades and flags every member of any group with more than one trade.

Ordering matters. Callers expect the merged trade to keep the first trade's Tid, and unmerged trades should come back as the same object. A test should check that two trades from one buyer and address merge into the first Tid with summed Num, both orders, and BuyerMemo "1,3". It should also check that the lone trade is returned unchanged and in its place.